Configuring the receiver for multicopter (XGP) use maps UPSTAT to PPM slot 10, but a receiver set to emit only 8 PPM channels never sends slot 10, so the flight controller never sees UPSTAT. The button should also make the receiver emit 10 PPM channels.

Today `ezUHFRxConfigureForXGPButton_Click` loads the PPM slot defaults, puts "UPSTAT" in `ezUHFRxPPMSlotMap[9]` and writes the servo map. It never touches the number of PPM channels, so a receiver left at 8 keeps emitting 8, and slot 10 is dead. I mean to set EEPROM location 67 to 10 through `connectToEzUHF`, `ConnectToDevice`, `WriteEEpromLocation` and `ClosePort`. I am not using the advanced-settings upload path, because that would push every advanced field from the UI, and those values could be stale. I update `ezUHFRxNumPPMSlotsEmitted` to 10 only after the device connects, so the form does not claim a change it never made.

The channel count must be written before the servo map. Leaving the port closed afterwards matters, because the servo map write probably opens it again. The test starts with location 67 at 8 and runs the configure flow; the Vortex button probably goes through this handler. After that, reading the servo map must show UPSTAT in slot 10, and reading the advanced settings must show "10CH".